Adding a new Amazon shop through the shop dialog needs a test for its credential check, run against the base data we ship. Well-formed seller credentials must be accepted. A malformed AWS access key must be rejected with the message "输入的AWS访问密钥有误". Without this, a change to the check or to the shipped rows could block real sellers or let bad keys through unnoticed.

The check lives in ShopDialog's private CheckAmazon. It takes a seller id, an encrypted access key, an encrypted secret and an out message, and returns a bool. It probably reads base data, so the test first runs BaseDataUpdateLoadsTheShippedRows to seed the shipped rows. Rather than adding a public seam to the dialog, I'll reach the method through reflection. I'll encrypt the inputs with RijndaelCrypt, which means pulling in Renrafen.CommonUtil, and the reflection call means pulling in System.Reflection. The message comes back in the last slot of the argument array, so I'll read it from there after the failing call. I'll invoke with one well-formed access key, then with the same key shortened by one character, and assert true, false and the exact message text.

The check probably also creates a local seller folder through MarketplaceWebService.MwsLocalStore. I'll delete that folder in a finally block so a failed assert leaves no residue for other tests. The shared Amazon fixture elsewhere currently stores placeholder values like "key-" plus the seller. Those probably won't pass a format check, so that fixture should switch to the same well-formed access key and secret this test uses.